In a multiplayer session, a host who flips a generator's full-power switch in the Power Generator Window does not reliably update that generator on the clients. Separately, when a client dismantles an assembler's module, the removal happens only on that client and the host never learns of it. Both should go through the host and come back to every player, with the module item landing in the client's package. The multiplayer scenario script should drive both through the real game paths, the switch button and the dismantle tool, instead of pushing state by hand.

Right now the scenario script works around a gap. Toggling full power does nothing for other players, so the script toggles generator 3, exports the global state with `MultiplayerSync.ExportGlobal`, toggles back, and then hands the snapshot to `MultiplayerSync.Send` itself. That only proves a snapshot can travel. It does not prove that a real click gets out. Once `FullPowerModePatches.Toggle` broadcasts the global state on its own, the script should press the actual switch. That means putting a `PowerGeneratorComponent` in `genPool[3]` and a `PowerNetwork` in `netPool[1]` so the generator window has something to show. Then I set the window's factory, power system and generator id, open it, run one `uiGame._Update`, and click the `boost-switch` under the window's `FullPowerMode` object. After that I close the window so later steps start clean.

On the module side, the dismantle patch currently calls `AssemblerModulePatches.SetEmpty` locally. In multiplayer it should go through `MultiplayerTransfers.Remove` with the main player, so that the host does the emptying, syncs the module data, and returns the item. The patch keeps the local `SetEmpty` when no session is active. The meaning of the `false` argument I pass there is unclear to me and still needs a look. Emptying locally as well would risk a duplicated or lost item.

For the script, I switch to client and point a `BuildTool_Dismantle` raycast at the assembler entity. I set `VFInput._buildConfirm` with both onDown and pressing, call `DeterminePreviews` and then `DismantleAction`, and reset the input afterwards. The printed output should show the packets exchanged, the module's ItemId after removal, and the count of item 7617 in the client's package. The unit tests pin down the exact message order and assert that the package ends with one Module I.